The client code no longer compiles against the PrintService result enums, whose success value is now named `OK`. Callers still compare against `ServiceResult.Success`, `ResourceResult.Success`, and in one spot `ServiceResult.NoError`. Every success check should use the single current name, and success and failure handling must behave exactly as before.

In this file, two callbacks test for success against `ServiceResult.Success`. The first is the upload completion, which disposes the file and then passes only the uploaded file name on. The second is the `GetProfile` download, which only reaches `UnZipFile(proFileName)` on success. The same pattern appears across the Cms, Job and Printer models and view models. One is a `!=` check, and there is a `switch` on `ResourceResult`. Imposition is odd because it uses both `NoError` and `Success` for the same `IsReadyGetLayout` result, which suggests the success naming has drifted. I could add `Success` back as an alias on the enum, but that would keep two names for one state. Renaming every caller to `OK` leaves a single spelling.

Each replacement has to stay a pure rename, with no change in which branch runs. I still need to confirm that `OK` is the success member in both `ServiceResult` and `ResourceResult`, and that no caller depended on `NoError` meaning something different. I also need to search the rest of the solution for any remaining `Success`/`NoError` references. A test should check that a successful download still leads to the unzip step and a successful upload still reports the file name, while a non-`OK` result still takes the failure path.